For periods that cross a year end, the month count used by the DDD calculators is often too high. A start after the 15th or an end before the 16th only drops a month when the start day exceeds the end day by more than 15. Within a single year those two rules apply on their own, so the same period counts differently depending on whether it spans New Year. The fix should make cross-year periods drop partial months exactly as same-year periods do, in every form version.

In the V009 year-crossing branch, noMonths is 12 plus the end month minus the start month plus 1. Each of the two decrements then has two extra requirements: the start day must be greater than the end day, and by more than 15. As a result, 20 November to 31 January keeps all three months, although the within-year rules would drop the partial November. 20 November to 10 January is also left untouched, since 20 minus 10 is only 10. The comment even gives 31 July to 10 July as 13, 12, 11, which matches the plain rules as well as the restricted ones. I'm reducing each condition to the single day test: start day above 15, end day below 16. I keep the floor of 1. The same restriction sits in V002, V003, V005, V007 and V010, probably in V001 and V008 too, so all of them change together and their comments get reworded. A calculator test should pin 20.11. to 31.1. at 2 months and 20.11. to 10.1. at 1.